The error history reader only works from inside an open System History window. The same file format also appears outside that window: the controller export and the ErrorHist.csv kept in a status folder. Other parts of the application need to read it without creating the form. I want one shared reader that any code can call. It should follow clear rules for comments, blank lines, malformed rows and UTC timestamps, and it should report the earliest and latest entry times. That way every place that shows error history parses the file the same way.

Today the import path in the System History form calls `this.ReadHistoryFile(path, ref this.ErrorHistory, ref t2, ref t)` and then seeds the date pickers from the returned range, once, after Load. Because the call goes through the instance, nothing outside this form can read a history file. Reading a status folder's ErrorHist.csv would mean building a form just to parse a CSV, or copying the parsing. I'll make the reader a public static member of frmSystemHistory instead. It touches no form state: it takes the path and returns everything through its ref parameters. The form's own import then calls it through the type.

The format follows SErrHist field order. Field 0 is the date in UTC as yyyy/MM/dd HH:mm:ss.fff, then error number, line, robot, axis, function name, task, code1 and code2. I trim each line and skip it if it is empty or starts with #. I also drop a row with fewer than nine fields, or one whose date fails `DateTime.TryParseExact` with invariant culture, AssumeUniversal and AdjustToUniversal. That keeps the values UTC, which the caller's time zone conversion relies on. The numeric fields use `int.TryParse`, so a bad number becomes 0 rather than losing the row. fileStart and fileEnd are set from the first accepted entry and then widened to the minimum and maximum, so unordered files still give the true range.

Edge cases need to be stated plainly. A missing file, checked with `ecCore.FileExists`, leaves history null. An existing file with no valid rows gives an empty array, and fileStart/fileEnd keep whatever the caller passed in. The form's picker seeding still needs a look for that empty case. I also need to confirm that CultureInfo and DateTimeStyles resolve in this file, probably through System.Globalization.

Tests should cover:
- a missing path, which gives null;
- comment and blank lines, which are skipped;
- a short row and a row with an unparseable date, which are dropped;
- a non-numeric code, which becomes 0;
- out-of-order rows, where start and end must be the minimum and maximum;
- a parsed time, which must have Kind Utc;
- the function name, which must come back trimmed.